A GSTR-9C statement produced from our own data has no coverage that proves it passes the GSTR9CNew JSON schema check. We also have no proof that the check rejects a statement whose GSTIN is missing. We want a test for each case. The test should show the rejection names the audited-data gstin field, so that a schema or mapping regression gets caught before filing.

The validation tests already call Shared.ValidateJson for other returns, for example GSTR3B. They check both the Valid flag and the ErrorList, which is null for unreadable input. Nothing exercises the GSTR9CNew schema end to end yet. I want the real path here, not a hand-built JSON string. So I'll build a Gstr9C with only a GSTIN and a FilingPeriod, map it through GSTR9CTools.AssignDetailstoJson into a GSTR9CJson, and serialise it with APITools.jsonSettingsWithDoubleConverter, which is what the API probably uses. That way the test covers the mapping as well as the schema.

For the negative case I clear GSTIN and call AssignDetailstoJson again on the same jGstr9C. This relies on the mapper overwriting the gstin when the source is null. That still needs a look, because if it skips null values the old GSTIN would stay. The test should pin down three things. The valid case passes, and its message shows the ErrorList joined, to make any failure easy to read. The invalid case fails. At least one error mentions "gstr9cdata.audited_data.gstin", which ties the failure to the missing field and not to some unrelated problem.